The licence progression test fakes a stage. It sends the start request and then a hand-written character-update request saying "clear" or "fail", and no fight ever happens. So it never checks that a real run opens the right difficulties and the next stage, gives the first-clear reward once, and unlocks nothing when the player quits. The licence test should reach its results by actually playing the first stage from the lobby: quitting through the pause menu, and fighting to the clear on easy, normal, easy again and hard. The gold it expects should include the gold picked up in the fight.

Today PlayerProgressTests derives from OfflineGameTest and has its own Player shortcut. Its StartStage helper does two things. It calls SelectStageController.OnStage as the stage-select screen would, and then does what LoadingStagePipelineController does through PlayerManager.StartStage. Finish then sends Player/Character/Update with whatever clear flag, exp, gold and used-item list the test chooses. AClearOpensTheLicencesOfItsFirstClearRewardOnceAndAFailureOpensNothing is built entirely from these two calls. Its "failure" is just Clear=false, and its clears never involve a stage scene, enemies or the result screen. The licence rules may be right on the server, but the test doesn't show that a real clear reaches them.

StageBattleTests already knows how to do the real thing. It loads the lobby, starts RG01_St01 through OnStage, waits for the pipeline to build the player, and drives the fight with the joystick and buttons. Instead of copying that, I'll turn it into an abstract StageTest. Its helpers become protected: Player, Stick, Press, Me and Stage. I'll split EnterStage so the part that starts from an already-loaded lobby becomes StartFromTheLobby, because the licence test needs several runs in one session. PlayerProgressTests then derives from StageTest and drops its own Player property. It also needs a way to fight to the clear and a way to go from the result back to the lobby, which I'll call PlayToTheClear and BackToTheLobby. They should sit alongside the other fight helpers in the base.

The failure case becomes leaving the stage from the pause window. I press Button_Pause, send OnClick to Button_Ok on UIStageManager.Instance.popupPause, wait for UILobbyManager.IsInit, and then give it a frame. After that, neither the server character nor Player.StageLicenseDic may hold any licence. The four clears follow: easy, normal, easy again and hard, each one returning to the lobby before the next starts.

Gold is the subtle part. A real clear also sends the gold picked up during the fight, so the fixed 100000 + 100 + 500 no longer matches. I add ScoreManager.Instance.rawGold to the first-clear expectation and to the "replayed easy gives only 100" expectation. The run-to-run amount varies, so I read it from the score rather than guessing. I also have to watch chained runs in StartFromTheLobby. After a previous stage, Player.Player and CurrentStage may still point at the old objects. So I first wait for Application.loadedLevelName to become RG01_St01, and only then wait for the player and stage. Otherwise the wait could probably pass too early.

I keep StartStage and Finish in this file for the exp-table tests. Those need an exact exp value that a fight can't produce, so the comments now say that is their only purpose. Finish loses its usedItems parameter and always sends ItemManager's consumed list. Its only caller with a custom list is the potion test. That test and TheStageSkillButtonsShowTheClassAttackAndTheCharactersSlots both worked around the missing battle scene. One faked the item use, the other built a deactivated UIStageManager by hand. With a real stage available, both belong with the stage-running tests, so I take them out of this class rather than keep the workarounds.

The licence test should pin down several things. Quitting opens nothing on the server or the client. The first easy clear sets clearEasy and opens normal on RG01_St01 and easy on RG01_St02, but not hard. It also pays 100 + 500 plus the picked-up gold. The normal clear opens hard without all-clearing. A replayed easy pays only 100 plus the picked-up gold and leaves the licence at HARD. The hard clear makes isStageAllCleared true, with exactly two licences on the server.